Creating an account that comes with herds fails in the user service. So does reading the "first" user once there is more than one, and so does listing the users who use Edel. These paths break as soon as they hit the database. They should work: the account is linked to an existing herd (matched by country code regardless of case, and by number) or to a newly created one, the first user is returned, and only active, non-light users with an Edel login are listed.

In the herd loop of account creation, `FirstOrDefaultAsync` looks up the herd and the country with `string.Equals(..., StringComparison.CurrentCultureIgnoreCase)`. EF Core cannot turn that overload into SQL, so the query probably throws before any herd is found or created. I lower both sides with `ToLower()` and compare them. That translates and keeps the lookup case-insensitive, so a code like "fr" still matches the stored country. It assumes `CodePays` and the stored `Code` are never null, which I take as given for herd input. `GetFirstAsync` uses `SingleOrDefaultAsync`, which throws once a second user exists. What is wanted is "the first one", so `FirstOrDefaultAsync` is correct. With no `OrderBy`, though, "first" depends on the database's order.

`GetAllWhoUseEdel` projects through the client-side `ToUtilisateurDto()` first and then filters on the result. That filter cannot be translated, and it would run on DTOs instead of entities. I move the `Where` onto `db.Utilisateurs` and project last, so the filter on `DateSuppression`, `isVersionLight` and `LoginEdel` runs in SQL. The test should create two accounts sharing one herd ("fr", 35123456). It should check that only one herd exists and that both users are linked to it. It should check that `GetFirstAsync` returns the first login, and that after `SaveInfosEdel` on one account, `GetAllWhoUseEdel` returns exactly that user.